The town test setup still creates its own sound manager, even though the loading screen already provides one when the main scene loads. Town tests should build the scene the way the game really builds it, without a duplicate sound object and without a reference the tests do not need.

Right now BuildTown in TownTests creates an MGSound via Scene<MGSound>(null) on a first build (not on a reload). It then creates MGNetwork, the top bar, the currency bar and the rest. The comment says the main scene "holds" the sound. That no longer matches where the sound comes from: the loading screen makes it before the main scene exists. So the test fixture builds a second sound object the game never has in the main scene. That could hide bugs or set up a duplicate singleton. I am dropping that one call and rewording the comment to say the loading screen made the sound. I leave MGNetwork and the reload guard on the other lines as they are. The Spine.Unity using also goes, since nothing left in the file uses it. I should still confirm that across the whole file.

I need to check that no town test looks up MGSound, or plays sound through a static instance, in a way that now finds null. If one does, that test should build the loading-screen part itself rather than having BuildTown bring it back. The reload path already skipped the sound, so it does not change. The existing town tests passing without an MGSound is the check that the scene no longer needs one.